ContinuousTorque cannot hold a value of its own. Every read swaps in the motor's rated torque, so values loaded from a saved configuration or entered by the user are lost and saving always stores the rated torque. It should start at the rated torque, then keep whatever is loaded or set.

Today the ContinuousTorque getter reloads the motor's rated torque each time it is read. Because of that, the value parsed from the "ContinuousTorque" XML node lasts only until the next get. The save path also writes the rated torque rather than the stored value. The SDO 2702 03 write works around this by reading _u32ContinuousTorque directly instead of the property. Comments in all three view models describe these quirks. I could keep relying on the field in more places, but the UI binding and the save path still go through the getter, so that approach would keep losing data.

Instead, I want the property to take the rated torque from _motor as its starting value and afterwards simply return its backing field. The constructor already requires _motor to be assigned before MotorRatedTorque is read. I still need to check the virtual-node branch, where values come from the product table, to confirm the starting value is set there too. Once the property behaves this way, the comments about reloading on get become wrong in the doc comment, the XML load and save code, and the register write, so each of them needs updating. A test should cover three things: a fresh instance reports the rated torque; loading a different value keeps it across reads; and save followed by load round-trips that value.